The shared style dictionary is only merged into the first Application that calls LoadStyle. Every later Application gets no styles. The same happens if GetStyle was called first, because then LoadStyle never merges the style at all. Styles should merge into any application that lacks them.

Today LoadStyle uses the process-wide cache styleDictionary as its "already merged" flag. It loads the dictionary and adds it to the application's MergedDictionaries only when the cache is null. After that first call, nothing adds it again. A second Application, such as one in another test or a recreated host, gets nothing. GetStyle fills the same cache, so calling it first means LoadStyle never merges the style into any application. The existing doc comments even describe this as intended.

The fix is to keep the cache and change the check. I take the dictionary from GetStyle, which loads it lazily and shares the cache. Then I add it only if this application's MergedDictionaries does not already contain that instance. This keeps repeated LoadStyle calls idempotent per application without loading the resource twice. The comments on styleDictionary and GetStyle need updating to match. Tests should pin down three cases: GetStyle followed by LoadStyle still merges the style; two calls on the same application merge it once; and a second application also receives it.